In AboutPanel, the two LicenseNagController fields have names that don't match what they hold. `_qtJobAnalyzer` is the QuickMove nag and `_qtAppSetup` is the SharefilesOnline nag. Readers have to trace the constructor calls to know which product each link click triggers. The names should state the product each controller serves.

AboutPanel keeps two LicenseNagController instances. InitializeProducts builds `_qtJobAnalyzer` for ePrimaryProduct.QuickMove, wired to pbRunAuto and pbRunAutoLarge. It builds `_qtAppSetup` for ePrimaryProduct.SharefilesOnline, wired to lblSetupInfo and pbRunSetup. The link handlers lnkRunAuto_LinkClicked and lnkSetup_LinkClicked call ShowLicenseNagForOrigin on these fields with LicenseCheckOrigin.Manual. Dispose also disposes both fields. The problem is the field names, which suggest a job analyzer and an app setup tool instead of the products the controllers are built for. That makes the handlers misleading to read.

I'm renaming the fields to follow the product enum, `_quickMoveLicenseNag` and `_sharefilesOnlineLicenseNag`. The controls, links and handler names stay as they are, because those belong to the designer side. I'll update every use in one go: the declarations, the Dispose block, InitializeProducts, and both handlers. There is no behaviour change, so building the project is the main check. A quick manual click on each link should still show the matching product's nag.